In the printer list grid, pressing the Up arrow key when no row is selected fails because the selection index is negative. Up should instead land on the first row, just as it already does when the first row is selected.

The Up-key branch in the key handler for dtgImpressoras checks `SelectedIndex != 0` before its first block, which probably steps to the previous row. When nothing is selected, `SelectedIndex` is -1. That passes the check and sends the code into the move-up path with an index below zero. The fallback branch has the same weakness: it reselects `Items[SelectedIndex]`, so it would also fail on -1. That fallback is meant for the first row, where Up reselects the same row instead of wrapping.

I tighten the condition to `SelectedIndex > 0`, so both 0 and -1 fall into the fallback. The fallback then selects `Items[0]` explicitly instead of indexing by the current selection. This keeps the current behaviour on row 0 and turns the no-selection case into "select the first row". The later `CurrentCell` line reads `SelectedIndex` again, which by then is 0, so that line is correct. An empty grid would still fail at `Items[0]`, and that case needs a look too.

A test should cover three cases: Up with no selection selects row 0, Up on row 0 stays on row 0, and Up on a later row still moves up one row.